The background helper cannot tell a caller how far the processing of a configuration record has got. It also cannot hand a configuration's state file to the integration service. Callers have to read the status and batch tables themselves, and they often report the last run's result when a newer run is already queued.

We need a single lookup that answers "new", "processing", "success", "failure" or "unknown" for an entity and record key. We also need a way to post a state file to the setup's integration endpoint, report whether it succeeded, and log the exchange so failures can be traced.

Right now the helper can build the status contents for background processing, but nothing turns a record's processing state into an answer a caller can use. The nested CoC helper's static constructor already initializes `okToProcessList` as a list of `GallalinBackgroundHelper.nc` with capacity 4. Neither that field nor the `nc` delegate type is declared alongside it, so the class needs those declarations. It also needs the matching pieces for the new status lookup: the `nd` delegate and `getConfigProcessStatusList`, plus the class id field, the pre/post delegates and the handler-count dictionary. The short two- and three-letter names are unclear, but I keep them so the existing references resolve.

For the status lookup, I truncate the entity name and key to their EDT lengths (`GallalinEntityName`, `GallalinRecordKey`) before querying. I then find the `GallalinConfigProcessStatus` row by table id and record key. On the table side, this needs a `findByRecordKey` that takes the table id and the key. The table's companion work declares a delegate with that shape, but the method itself still needs a look. If no row exists, the answer is "unknown".

Otherwise, I check `GallalinConfigBatchProcess.findByConfigProcessId` first. A queued batch run says more about the record than the stored status of its last run, so its `ProcessStatus` wins when present. I considered returning the status record's own field directly, but that would report "success" while a reprocess is sitting in the queue. The mapping is exact for New, Processing and Success, and every other value falls to "failure". That means any future status, such as a cancel, also reads as failure, which I accept for now.

For saving state content, I read the URL from `_parameters.integrationUrl()` and get a bearer token through `GallalinSecurityHelper.getAccessToken`. I assert ClrInterop and POST the body as JSON. Success means a status code from 200 up to but not including 300. `HttpWebRequest` usually throws on error statuses, so the catch matters. When the exception is a `WebException` that carries a response, I read that body so the log shows what the service said. The result is then false, and the error is logged if there is a logger. A warning is raised whether or not there is one. The logger is optional, and the X++ default is modelled with `_loggerIsDefault`, so when that flag is set the logger is nulled and every log call is guarded.

Other pieces to confirm: `GallalinSetup.integrationUrl()` and `GallalinConfigBatchProcess.findByConfigProcessId` must exist with these signatures. The GALLALIN labels `GallalinConfigStateSaveOk` and `GallalinConfigStateSaveError` need to be defined. The security helper's token method should behave like the one the API version check relies on.

Tests should cover the status lookup:
- A missing status row gives "unknown".
- Each of New, Processing and Success maps to its word, and any other value gives "failure".
- A queued batch process overrides a conflicting stored status.
- Keys longer than the EDT are truncated rather than missing the row.

For saving, tests should cover:
- A 2xx reply returns true and writes an inbound log entry.
- An error reply returns false, logs the response body and raises a warning.
- Passing no logger does not fail.